When a zone view model fails to initialize, for example because the default row number lies outside the zone's rows, the error toast appears but IsLoading remains true. The screen then stays stuck in a loading state. After a load failure, the loading indicator should clear so the user isn't left waiting.

During initialization, when _defaultRowNo is set, the code picks the row with Rows.First matching row1 against _defaultRowNo.Value. First throws if no row matches, and the existing comment already says this happens when SelectedRowNumber lies outside 1.._zone.row. The exception goes to the catch block, which logs through Log.InfoException and shows the AppResources.LoadingDataErrordt toast. Nothing on that path resets IsLoading, so it stays true. I could avoid the throw by switching to FirstOrDefault, but that only fixes this one cause. Any other exception in the same try would leave the view stuck in the same way.

So I will set IsLoading = false in the catch block, before the toast is shown, and reword the comment so it no longer says IsLoading stays true. The success path still needs a look to confirm it clears IsLoading on its own. I also need to check that a finally block isn't a better home for this. A test should force an out-of-range default row and assert that IsLoading is false and that the toast was shown.